When the TB session is closed from somewhere else (for example by a direct CloseTB call), asking the ERP client to create a TB again logs the whole user out, even though the login token is still good. Instead, only the stale TB should be dropped and a new one opened, so the user stays logged in.

In the other changed file, when `IsTbLoaderInstantiated(m_TBToken)` returns false, the code reports a `tbInvalidToken` warning and then calls `DoLogout(true)`. That throws away a login that is probably still valid just because the TB loader behind it has gone away. The narrower fix is to call `DoCloseTb(true)` there, which clears the TB state. A later `CreateTb` can then build a fresh TB on the same login. Logging out and back in would also recover, but it needs credentials again and gives the user a new authentication token for no good reason. What happens after the close (retrying or making a new TB) depends on code around it that I still need to check.

In the tests, I add a case that opens a TB, closes it through `TbServices` `CloseTB`, then calls `CreateTb` again. It checks that the call succeeds, that `erp.Tb` differs from the old value, and that `LoginManager` `IsValidToken` still returns "true" for `erp.Token`. Since web operations may come back without a matching Result element, the `Ask` helper now returns null in that case instead of throwing on a missing node.